The shortcuts that start or stop the four channels are written, and commented, as combinations of mouse-button flags with Shift, Space and Alt. Anyone reading them assumes some odd mouse-and-keyboard gesture is needed, and nobody can tell which keys to press. The code should plainly state which keys start each channel, and work exactly as it does now.

ProcessCmdKey compares keyData against four values built from Keys.LButton, Keys.RButton, Keys.MButton, Keys.ShiftKey, Keys.Space and Keys.Alt, then calls PerformClick on startButton1 through startButton4. The comment above them claims they are mouse-button flags arriving as key data. That reading is wrong. The Keys values are plain integers: LButton (1), ShiftKey (16) and Space (32) OR to 49, which is Keys.D1. Swapping in RButton (2), LButton|RButton (3) or MButton (4) gives D2, D3 and D4. So the four branches already match Alt+1 through Alt+4.

I'll write each condition as Keys.D1 through Keys.D4 ORed with Keys.Alt. I'll replace both the stray "MouseDown Shift Space" note and the misleading comment with one saying Alt+1 to Alt+4 toggle each channel. The values stay numerically identical, so behaviour doesn't change and nothing else needs touching. A test should send Alt+1 to Alt+4 through ProcessCmdKey and check that each one clicks its own start button and returns true.